The image capture service should keep treating a capture as unchanged when only its created/updated audit fields differ, so that no new version is written. The audit fields are moving to the shared `BaseModel` base type, and this check needs to follow them.

Before writing, the service compares `existingImageCapture` with the incoming `imageCapture` using `CompareLogic`. That comparison ignores object types, `Key` and `IgnoreCompare` members, and the audit members CreatedDate, CreatedBy, UpdatedDate and UpdatedBy. Those member names come from `nameof(BaseEntity.…)`. The audit fields probably now come from `DorriNo.Common.Db.BaseModel`, which the new AutoMapper `IgnoreBaseModel` helper also targets. The `BaseEntity` references should point at the type that really declares the fields.

`nameof` yields only the bare member name, so the ignore strings stay "CreatedDate" and so on. Switching to `BaseModel` keeps the comparison's behaviour and ties it to the right type. The mapping helper also ignores `UpdateCount`, but this comparison does not. If that value can differ between the stored and incoming capture, it still needs a look. A test should save an otherwise identical capture with different audit values and assert that no new version is made. It should also change a real field and assert that a new version is written.